The code that builds the cross-section mechanical property set is full of casts that do nothing. Every unit assignment is wrapped in an (IfcUnit) cast, and some measure constructors receive values cast to (double) even though the value already has the right type. The same kind of clutter appears in nearby code that looks up units, reads node coordinates and reads shell surfaces. It hides the actual logic, produces compiler and analyser noise, and makes the repeated property blocks harder to scan. The code should read cleanly and build exactly the same property sets.

This part of the file creates one IfcPropertySingleValue for each mechanical property of a cross section. The properties are CrossSectionArea, Perimeter, CentreOfGravityInX and Y, ShearAreaZ and Y, MomentOfInertiaY and Z, TorsionalConstantX, and the minimum and maximum section moduli in Y and Z. Each one takes its value from MechProp at a fixed index from 0 to 12, wraps it in a typed measure, and sets a unit. The unit is always one of areaUnit, lengthUnit, momentOfInertiaUnit or sectionModulusUnit, and it is always written with an explicit (IfcUnit) cast. Perimeter and the two centre-of-gravity entries also cast their MechProp element to double before passing it to IfcPositiveLengthMeasure or IfcLengthMeasure.

These casts are noise. The other helper that builds the same property set types its units as IfcSIUnit and IfcDerivedUnit and assigns them to p.Unit with no cast. That tells me those types convert implicitly to whatever p.Unit expects. On the value side, the area, moment of inertia and section modulus measures in this same block already take MechProp[i] without a cast. So MechProp's element type already converts to the measure constructors, and the three length casts probably only survive from a period when the element type was uncertain. Since the casts mix with the plain calls, the blocks look inconsistent, and a reader is left wondering whether some conversion matters.

My plan is to remove only the casts. I will keep each property as its own New<IfcPropertySingleValue> block, with names, indices and measure types unchanged. I did think about folding the thirteen blocks into a table-driven loop, because the code clearly repeats itself. I am not doing that now. It would mix a structural rewrite into a cleanup, and each index-to-name-to-measure pairing would then be much harder to review line by line against the other builder. A plain cast removal leaves the generated IFC exactly as it is.

The same cleanup belongs in the related files. In the other property-set builder, each FirstOrDefault<IfcSIUnit> and FirstOrDefault<IfcDerivedUnit> call is cast back to the type it already returns, so those casts go. In the shell code, structuredSurfaceMembers[shell] is cast with as IfcStructuralSurfaceMember and then cast again to IfcProduct before reading Representation. Both casts can go, since the indexed value can be used directly. In the node lookup, repr.X, Y and Z are cast to double before Math.Round and before being added to a List<double>, and the coordinates convert on their own.

The edge cases are all about keeping behaviour the same. An as-cast that fails returns null without throwing. Dropping it only makes a difference if the dictionary could hold something that is not a surface member, and its typing probably already rules that out, though I want to confirm that. Removing a (double) cast must not switch Math.Round to a different overload. Because the value converts implicitly to double, the double overload is still the one chosen, and rounding to 3 digits stays as it is. The unit lookups can still return null when the model has no matching unit, and removing the casts does not change that either way.

For tests, the check I want is that a property set built with known MechProp values gives the same names, nominal values and unit references as before. In particular, Perimeter and CentreOfGravityInX and Y should hold identical length values. For the node key, the rounded string built from X, Y and Z must match for coordinates that already exist, so nodes are still deduplicated correctly.